When the "3D/NameInput" prefab is missing, the blank copy that stands in for it breaks name deletion. Delete reads the input field's text after name_input_ctrl has switched the NameInput object off. Today the field lives under that same object, so the read comes from a disabled hierarchy. The fallback needs to behave like the real asset so name entry works when the prefab is absent.

Right now Build puts the Camera, Canvas, CanvasScaler and the NameInput component directly on the root object it is given. The InputField child is parented under that same root. Enabled switches off the object that carries NameInput, and here that object is the root. So when name_input_ctrl disables it, the field and its Text go inactive with it. Delete then reads the field's text from inside an inactive hierarchy.

The fix is to split the two apart. I will create a child "NameInput" object that holds the camera, canvas, scaler and the component, and keep the field as a sibling under the root. Disabling the component's object then leaves the field live. As before, the new child stays inactive while its components are added and is activated last, so the NameInput component probably wakes only once Field is assigned. I could instead keep everything on one object and change how Delete reads the text, but that would change game code to suit a blank copy.

A test should switch the menu off through name_input_ctrl, call Delete, and check that it reads the field's text and the name changes as expected.